The four trigger branches for the "k1" to "k4" tags each flip a friend's sprite by setting the x of its localScale. The code repeats one float and one Vector3 per branch, with names like myX, myX0 and v3 that say nothing. Indentation is also uneven. The branches should read as one clear pattern and keep exactly the same mirroring behaviour.

Today each of the four tag checks declares a throwaway float holding plus or minus 0.09200009f. It copies the target's localScale into a Vector3, writes the float into x, and assigns the vector back. "k1" and "k3" set a negative x, and "k2" and "k4" set a positive x, which matches the comment above them. "k1" and "k2" act on Friend1, and "k3" and "k4" act on Friend2. The float names (myX, myX0, myX2, myX3) and vector names (v, v0, v2, v3) are numbered only to avoid collisions, and the numbering even skips one. That makes the block harder to scan than it should be.

I'll drop the intermediate float, write the literal straight into the x component, and call the vector "scale" in every branch. That is legal because each declaration sits in its own if-block scope, so the same name doesn't clash. I could instead pull out a helper taking a transform and a sign, but that adds a method for four short, nearly identical blocks. Keeping the edit local means the surrounding handler, including the "blue" case after it, stays untouched. Behaviour must not change: the same magnitude, the same signs per tag, and the y and z of localScale still carried over from the copy. A quick check should confirm that triggering each tag still mirrors the correct friend in the expected direction.